The registry root enum names its "resolve the hive from the install location" value `None`. That reads as "no hive" and misleads anyone calling the registry helpers. The raw Win32-style names such as `HKEY_LOCAL_MACHINE` and `HKEY_CLASSES_ROOT` also clash with normal .NET naming. Callers should be able to write `RegistryRootEnum.Install`, `LocalMachine` and `ClassesRoot`, and the behaviour should stay the same.

Today `RegistryRootEnum.None` has two jobs in this class. It is the initial and post-`Reset` value of `_globalBaseRegistryHive`, meaning "not resolved yet". `GetGlobalBaseRegistryHive` checks for it and then resolves the hive once through `GetInstallHive(GlobalBaseRegistryKey)`. `EnumToKey` also treats it as "pick the hive per path via `GetInstallHive`". Both jobs really mean "use the install hive", so `Install` is the honest name. I am renaming the member rather than adding a separate sentinel. A second value would mean the cache state and the per-path routing could drift apart, and nothing here needs them to differ.

The rename has to reach every use in this file: the field initializer, `Reset`, the `EnumToKey` check and its comment, and the cache check. The behaviour must stay identical. Callers elsewhere need updating too, for example the Office/Outlook lookups that pass `HKEY_LOCAL_MACHINE` and `HKEY_CLASSES_ROOT`. I still need to look over the rest of the project for other uses. One edge case: if `GetInstallHive` could ever return `Install` itself, the cache would never settle and `EnumToKey` would recurse. I should confirm it always returns a concrete hive. Tests should check three things. `Reset` leaves the field at `Install`. `EnumToKey` with `Install` goes through `GetInstallHive`. `GetGlobalBaseRegistryHive` resolves once and then returns the cached concrete hive until `Reset`.